When a command-line option like -device is given non-numeric text, the user is told that no arguments were given, not that the device value is invalid. A repeated option also goes through an unclear error path. Both should be reported clearly as invalid arguments naming the offending option.

Today the -device handler converts the value with Convert.ToInt16. An OverflowException is already rethrown as an ArgumentException for "device", but a FormatException becomes an ArgumentNullException("device"). Main reports that as "no arguments", which misleads the user. The fix is to treat a FormatException the same way as an overflow: an ArgumentException carrying the exception message and the parameter name "device". The number is still not range-checked at this point. Main's handling of ArgumentNullException probably needs a look, and other files may change with it, so that the message reads well.

For the default case, Add on the dictionary throws its own ArgumentException on a duplicate key. That relies on a framework message and framework behavior. I would rather check ContainsKey first and throw an ArgumentException that says the argument is given more than once, with the key as the parameter name. Main then reports it as an invalid argument in a predictable way. Tests should cover three cases: -device with "abc", -device with a value too large for Int16, and a repeated unknown key. Each should produce an ArgumentException naming the right parameter.